Levelling a fish up in the shop has two problems. A level-1 upgrade is charged the flat base price instead of the scaled price. After any upgrade, the fish's per-second auto income stays at the old value, because nothing refreshes the clicker's power. Upgrades should cost the scaled price from level 1 and pay out the new rate straight away.

In the fish branch of the purchase code, `level` becomes `fishLevelData.Level + 1` when level data exists. The price starts as `BigInteger.Parse(shopData.Price)` and only gets the `CalcValue`/`CalcPow` increase when `level > 1`. A purchase where `level` is 1 therefore skips the increase and costs the bare base price. That breaks the curve the shop is meant to display. Relaxing the guard to `level > 0` sends every positive level through the same formula. I still need to check whether a level of 0 or below can reach this point, and whether the price shown on the product uses the same rule.

After `LevelUpFish` and `FishContainer.RefreshData()`, the code never tells `ClickerManager` the new total. Per-second income probably stays stale until something else calls `SetPower`. I'll call `SetPower(FishContainer.Instance.GetTotalAutoPower())` right after the refresh, because `RefreshData` has to run first for the total to include the new level. Tests should buy the first upgrade and check that it charges the scaled price. They should also check that `ClickerManager.autoPower` matches the container total straight after the purchase.